An express order confirmed late in the evening, due after the day ends, must still arrive the next morning once the shop is back. Currently the saved order is tied to whatever day it was saved on, not the day it was due. The daily-challenge test also needs to keep working now that the daily pool includes an "avoid" sale challenge and a happy-customers challenge.

The delivery persistence stamps dayCount from the clock at save time, and on load an order counts as overdue only if that day is earlier than today. An order that is still pending when a save happens on a later day therefore picks up the newer day. It is then not treated as overdue and keeps its late-evening arrival time, so the truck does not come in the morning. The order should carry the day it was confirmed on, and the persistence should store and restore that day. The current test cheats past this: it jumps into the camper, bumps dayCount and sets the clock by hand. I want it to set the clock to 20:50 before confirming, run "wait 30", and assert that we are in the PlayerCamper scene on day 1. Then, after returning to the shop and waiting, exactly one soda crate should appear.

The challenge test takes sellers[0]. Now that avoid_x_item reuses SellItemChallengeListener with TaskType.Avoidance, the first seller may be an avoidance challenge, which should not count up. I pick the first seller whose task type is Counter. The daily pool is also larger now, so a random pick might contain no sale challenge at all. Seeding UnityEngine.Random with 1 keeps the dailies deterministic, and a comment explains why.